The main controller page, and several other screens, refer to controller states, controller types, temperature references and reference sensor kinds by names that no longer match the shared controller definitions. The UI probably no longer builds, and where it does, its checks test the wrong states. I want the main page to use the current names throughout. That covers the preheat shake check, the standby button's progress and fan updates, the reference label colours, the automatic reference choice, the reference sensor filter and the set-point shortcut. The page must show and act on the controller's real state again.

The main page makes its decisions against several enums. The preheat check looks for ControllerType.HighLow in ControlStatus.Educating. The standby button skips progress and fan writes when its status is ControlFurnaceStatus.OFF. Label colouring and the set-point click handler compare TempReference with TemperatureReference.Internal. The auto reference source sets Internal or External. The reference sensor dialog switches on ReferenceSensorType.SPRT and CVD. These names are probably out of step with the current definitions. Other screens use different spellings for the same thing: InternalReference in the controller module, FAN_OFF and None for furnace states, DRYWELL_L for the dry block. So the shared enums were consolidated and this page was left behind.

I am moving the page onto the consolidated members. Temperature reference becomes Int, Ext and TopExt. The dry-block controller type is LowTemperatureDryBlock, and the preheat state is ControlStatus.Maintenance. The "off" furnace state the standby button checks is now Measuring. I considered adding aliases in the enums so old names still compile, but that would keep two vocabularies alive. The sibling screens are being moved to the same names as well: the HART component, the settings dialog, the controller module and the annealing app. So I am renaming at each use site rather than aliasing.

The sensor filter needs more care than a rename. There is no longer a separate SPRT and CVD reference sensor kind, only RTD. So the RTD case has to add both sets: SMART_SPRT and NORMAL_SPRT, then SMART_CVD, SMART_CVD_DUAL, SMART_CVD_SINGLE and the rest of the former CVD group. The break between them has to go, and I still need to check that a break closes the merged case before the next label. Users who pick an RTD reference will now see SPRT and CVD sensors together, which fits a single RTD kind.

The preheat branch has a BLE edge case: after a preheat setting, no status value is sent. The condition still requires body temperature at or below HeatingPieceTarget minus 2, and HeatingPiecePwm above 0.0001. Only the type and status names change, so I must make sure Maintenance really is what a preheating dry block reports. Otherwise the shake detection would silently never fire. For the standby button, progress and fan speed are still written only on a new TickCounter. They are now skipped in Measuring instead of OFF, and I need to confirm Measuring is the idle state it replaces.

A test should check four things. The preheat branch is taken for a LowTemperatureDryBlock in Maintenance within those temperature and PWM limits. Progress is not rewritten while the status is Measuring. With an Int reference, lblPV takes the stable colour on arrival and lblExtPV keeps highlight, and an over-range error colour wins on either. Auto external source selects Ext, otherwise Int. A further test should check that the RTD filter contains every SPRT and CVD type, and that the set-point click opens the set-point window whenever a sensor is given and the reference is not Int.